The page for adding and editing consulting-and-legal-services cases works, but its code is hard to read. Access levels are written as bare numbers, the list of archived case states is in hexadecimal, and variables have vague names such as byId, model2 and collection. This makes the permission rules and the archive check hard to review, and easy to get wrong when someone changes them. Please make this code self-explanatory: use named user levels, readable state numbers and meaningful variable names. Behaviour must not change. The same users keep the same access, and archived cases stay locked.

Page_Load starts by calling LawOA.Core.Security.CheckRedirect with a cast literal, (byte) 3, as the required level. The edit branch then blocks anyone whose userlevel is below 10, unless they are the case's lawyer or co-lawyer. The archived-state guard builds a list from an int array written partly in hex (0x12, 0x18, 0x19, 0x1b, 0x21, 0x27, 0x2d) and refuses edits when stateid is in it. The names are poor throughout: factory for the category factory, model for the deserialized extension data, model2 for the new extension record in the add postback, and byId for the loaded case in the edit postback. None of this is a bug. The problem is that a reader cannot tell what 3 and 10 mean, or which states are archived, without looking elsewhere.

For the levels, I use the named user-level values the project already has: UserLevelType.Lawyer in place of 3 and UserLevelType.Partner in place of 10. I could add local constants instead, but that would give the same meaning a second home. I still need to check two things. First, that Lawyer really equals 3 and Partner really equals 10. Second, that userlevel has a type that compares directly with UserLevelType, since an int cannot be compared with an enum without a cast. If either check fails, the access rules would change quietly. I also shorten the call to Security.CheckRedirect, which assumes the namespace is already imported.

I convert the archived states to decimal: 8, 14, 18, 24, 25, 27, 33, 39, 45. I recheck each hex value: 0x12 is 18, 0x18 is 24, 0x19 is 25, 0x1b is 27, 0x21 is 33, 0x27 is 39 and 0x2d is 45. The guard keeps building a List<int> and calling Contains, so its logic stays as it is. I rename the array and list to archivedStates and archivedStateList. A shared helper for this check might be worth having, but that would go beyond a local cleanup.

For names, factory becomes caseCatFactory, and the extension object becomes extModel in both Page_Load and the add postback. byId becomes model in the edit postback. The add branch also uses model, but the two branches are separate blocks, so the names do not clash. Every later use has to follow each rename: the UploadCaseFiles call, SaveToString, fac.Update, and the redirect URL built from cid. I also drop the (long) casts on GetById arguments. Widening int to long is implicit, so the call should resolve the same way. I want to confirm GetById has no int overload that behaves differently.

One detail stays as it is. The add branch passes extModel.remarkfile to UploadCaseFiles while that field is still at its default. This refactor keeps that behaviour exactly and does not try to change it.

The tests should show that nothing observable changes. A user at the lawyer level can still open the page, and a lower level is still redirected. On edit, a user below partner level who is neither the lawyer nor the co-lawyer gets the permission message. The assigned lawyer, the co-lawyer and a partner can all edit. Each of the nine archived state ids triggers the archived message, and a state just next to one of them, such as 17 or 19, does not. Add and edit postbacks should produce the same serialized extension XML and the same redirect targets as before.